The login bonus sheet throws an index error when the current bonus position is at or past the last entry, for example once every item on the sheet has been collected, so the sheet fails to build. It should still build, with the target mark placed sensibly instead of at a non-existent icon slot.

The sheet takes num from either m_noticeItem or m_item, depending on Next, and reads nowIndex from m_loginBonus.m_nowItemIndex. The current comment says nowIndex must stay below num, but nothing enforces that. The target mark is created at IconPos[nowIndex], so when nowIndex reaches num the lookup throws. I think IconPos holds one entry per bonus icon, probably sized by num, so indices at or past num have no slot.

I'll guard only that lookup. When nowIndex is below num the mark keeps its icon position. Otherwise it goes to set.center, which is already in scope, and the comment changes to describe that fallback. Clamping to the last icon would wrongly mark the final item as current, which is why I prefer the centre. The comment also says nowIndex plus one picks the arrow's icon, and that use can overrun one step earlier, at num minus one, so it still needs a look. A test should build the sheet with nowIndex equal to num for both Next settings and check that it does not throw and that the mark sits at set.center.